The source files carry `using` directives that nothing uses, such as System.Drawing.Text and System.Xml.XPath, and names like System.Windows.Forms.ListBox that are already in scope through `using System.Windows.Forms`. This clutter makes the files harder to read and review. The goal is tidier headers and shorter references, with no change in behaviour.

This file imports System.Drawing.Text, System.Xml.XPath and System.Xml.Serialization, and none of those namespaces seems to be referenced anywhere in it. ShelfList also derives from System.Windows.Forms.ListBox, and its constructor sets DrawMode to System.Windows.Forms.DrawMode.OwnerDrawFixed, even though `using System.Windows.Forms` is already present. My plan is to drop the three unused imports and shorten both names. I want to do it by hand, not with a blanket "remove unused usings" pass, so that each directive I drop is one I have checked. The same cleanup probably applies to the Bookshelf sources and to another file: the unused ComponentModel, InteropServices, Drawing.Text and System imports, plus the fully qualified MessageBox.Show calls.

There is one edge case. Inside ShelfList, the bare name DrawMode refers to the inherited property, so `DrawMode = DrawMode.OwnerDrawFixed` depends on C#'s "Color Color" rule to resolve the right-hand side to the enum. I also need to confirm that no other imported namespace defines a type called ListBox or DrawMode. The test is that every file compiles with no new ambiguity errors and that the list still draws its owner-drawn items the same way.